When no Tn is set, the lesson documentation loads the active registration's enrolment IDs with its own inline lookup. This crashes when TnId is not positive and BewId is null. It also differs from the other documentation views. It should use the same shared source of active registration IDs and treat a missing result as an empty list.

Today, when Tn is null, the code takes ActiveRegistration from TeilnehmerOperations.Active. It picks TnId if that is positive and otherwise BewId.Value, then passes that value and PgId to TeilnehmerhistorieManager.GetTeilnahmesArray and collects the Ids. The existing comment already says this throws when BewId is null and TnId is not positive. The neighbouring controllers that show lesson entries and templates are switching to MainModule.TeilnehmerOperations.GetActiveRegistrationIDs(). The report book loading now takes its registration IDs as a parameter. Keeping a separate resolution here means two rules for "active enrolments" that can drift apart.

I'll replace the inline lookup with GetActiveRegistrationIDs() and fall back to an empty array on null, as the other call sites do. With no active registration, the code goes on with no TNV IDs instead of crashing. I still need to check whether GetActiveRegistrationIDs matches the old TnId/BewId choice. A test should cover an active registration with no TnId and no BewId, where the result should be an empty list and no exception.